An "enabled" animation-event rule only fires when its animator is an Animator component or absent. Rules whose animator is a plain part of the object, such as a shot's impact sprite GameObject, never play. The wanted behaviour is that such a rule plays its clip each time that part is switched on, so impact effects trigger their events.

Today, for an enabled rule, `playing` is true only when the found object is active in the hierarchy and either the rule names no animator or the resolved `holder` is a live Animator. When the animator member resolves to a GameObject (an impact sprite member), neither branch matches, so `playing` stays false and the clip never starts. The fix is to accept a third case: `holder` is a non-null GameObject that is itself `activeInHierarchy`. Checking the part's own activity matters, because the owner is usually active while the sprite is toggled.

For restarts, `starts` is taken from `TimesEnabled` only for an Animator. For a GameObject it is 0, so the running-map check will not see a new start while the part stays on. What needs a look is whether the existing code drops the rule from `running` when `playing` goes false, so switching the part off and on again replays the clip. I also update the header comment to describe the new case. A test should toggle the part on, off, and on, and expect two plays. It should also expect none while the part is off and the owner is active.